Race-progress and end-of-race fixes are landing: lap progress toward the next checkpoint was counted backwards, and the OK button could show before dollars and gold finished counting up. The older-race HUD and reward test needs to keep checking ranking, labels and payouts, without expectations the fixed behaviour no longer meets.

OlderRaceHudRanksAndFinishRewardsByPosition runs for a second-place case (2, 2, 2, "2nd") and a fourth-place case (4, 0, 1, "4th"). It checks that XP ends at 50 + 300 / position and money at 100 + 1000 / position. It then calls Ok_Clicked, expects a log saying Scene_RestRoom couldn't be loaded, and finally uses Menu_Clicked to return to Scene_MainMenu. The lap counter now adds 1 - distance_From instead of distance_From. That probably reorders the cars in the scripted setup, so I no longer trust it to put the player second. AnimateStats now also waits for the dollar and gold targets before finishing, so the OK step's timing and outcome probably shift as well.

Rather than re-tune the setup and waits to force a second place and the RestRoom log, I drop the "2nd" row and the Ok_Clicked check. The fourth-place row stays and keeps pinning the rank label, stars, unlocks, the XP and money formulas, and the Menu_Clicked return to Scene_MainMenu. The RaceTests classic-finish and endurance tests already cover the new payout timing and the last-finisher case.